The server's game-lock notice ("netty::-5") is not recognized when extra detail follows the code, so players never see the lock error. Also, after a user-requested disconnect, a later reconnect still behaves as if the user wanted to stay disconnected. Both cases should work.

The receive handler compares the incoming string exactly against "netty::-5" before routing it to ReceiveNettyMsg with GAME_LOCK, and that branch already passes the whole data string on as the message. That suggests the server appends information after the code. When it does, the exact equality fails and the message falls through to whatever handles the branches after it. Switching to StartsWith("netty::-5") catches both the bare code and suffixed variants. I'll leave the other codes such as "netty::-4" as exact matches, since nothing suggests they carry payloads. One edge case: a hypothetical "netty::-50" would also match, which is probably acceptable but is worth keeping in mind.

Separately, isUserRequestedDisconnect is set when the user disconnects, and nothing in ConnectSocket clears it. So a fresh connection probably inherits the stale flag, which could suppress reconnect or error handling. I'll reset it to false at the start of ConnectSocket, next to storing sessionToken. Tests should check that "netty::-5" with and without a suffix raises GAME_LOCK with the full text, and that the flag is false after ConnectSocket following a manual disconnect.